When a hero model finishes loading while its component is not ready to show it (probably while the object is disabled), the loaded prefab is thrown away. Turning the object back on then leaves the hero with no model, even though loading is reported as done. The model should appear once the object becomes active again.

Today the load-completion handler only spawns the character and calls ReapplySettings when its guarding condition holds. I still need to check exactly what that condition is, but it is probably whether the component is active. Otherwise the handler does nothing with heroPrefab. activeAssetLoader is cleared either way, so nothing holds the result afterwards. The enable hook, which also runs right after Awake, only calls ReapplySettings. So a load that completes while inactive leaves the model state at Loaded but with no currentCharacter.

I'll keep the prefab in a field when the result arrives in the skipped branch. In the enable hook, if state is Loaded and a prefab is waiting, I spawn it with SpawnHeroModel, set its localScale to Vector3.one (probably matching the normal path), and clear the field before ReapplySettings. Restarting the load on enable would also work, but it would waste a finished load. StartLoad must clear the field so a prefab from an older config id never spawns over a newer request. The Loaded check guards against spawning while a new load is still in flight.

A test should disable the object, finish a load, then re-enable it and expect exactly one spawned model. A second enable should not spawn another. A StartLoad issued while the object is disabled must drop the stale prefab.